Using the saw ("cua") on a tree should consume one unit of the saw from the warehouse stock. Today the check and the stock update carry no explicit quantity, so a tool use cannot be counted as a decrement. The inventory count needs to stay correct.

In CuaDrag.OnTriggerEnter2D, when the saw touches a collider that has a Cay component with coTheChat set, the code first asks NhaKhoManager.Instance.checkKhoHangHoa("cua"). If that passes, it chops the tree with chatCay, calls addItem("cua"), and destroys the saw object after 2 seconds. Neither call states how much stock changes. A saw use is a consumption, not a gain, so leaving the amount implicit makes the count hard to get right.

The other files change NhaKhoManager so that checkKhoHangHoa and addItem take a signed amount. Here I pass -1 to both. The check then asks whether one saw can be taken, and the update removes one. Using a signed delta keeps a single method for adding and removing, instead of a separate removeItem. Every other caller of these methods still needs updating, probably with positive amounts where items are gained.

A test should check two things. Sawing a choppable tree with one saw in stock leaves zero. With no saw in stock, the tree is not chopped.